The Margaret conversation test in CH1 Sc2 only checks that the dialogue text eventually ends with "I trust you." It never confirms that Ink's speaker changes reach the dialogue window or the character manager. A broken speaker hookup could therefore pass unnoticed. The test should catch that regression.

Right now the test starts the story point CH1/Sc2 and calls TalkTo with CharacterEnum.Margaret. It then runs the engine for up to 200 iterations until stage.Window.CurrentText ends with "I trust you." That proves the Ink line was displayed, but nothing about who is speaking. If the SetSpeaker path from Ink stopped updating the window header or stopped notifying the character manager, the text would still arrive and the test would still pass.

I'll add two assertions after the RunUntil call and keep the scenario as it is. The first checks that the window text contains "MARGARET", which is probably how her speaker tag renders. The second searches the captured Logs for the exact ChangeSpeakerCharacter entry with Speaker Margaret, Receiver Type Player and Message Type Talk. The log check is a bit brittle, because any change to the log format would break it. I still prefer it to adding new hooks, since it pins both effects without touching production code.